The scripted player stops at the first command that throws, so one bad or failing line kills the rest of the run. Failures should be printed the way Unity's console would show them, and the run should carry on. Object dumps should also report a Text's font style when it is not Normal, so styling changes can be checked in transcripts.

Right now the script loop skips blank and comment lines, echoes each line with "> ", then writes every string that Command(line) yields. Nothing catches exceptions, so any throw from Command, including ones raised partway through enumeration, escapes the loop and ends the script. I'll wrap the whole enumeration in a try, because Command is an iterator and it can throw during iteration, not only when called. In the catch, an ArgumentException is probably a user-facing "bad input" error, so I print only its Message. Anything else is an unexpected fault, and I print the full ToString with its stack, roughly as Unity's console logs it. Output already yielded before the throw stays printed.

For the describe line, I'll add " fontStyle=" plus the style only when it is not FontStyle.Normal. That way existing expected transcripts for normal text don't change. A test should check three things: that a script continues after a failing command, that ArgumentException prints the bare message, and that bold text shows fontStyle=Bold.